On the events screen, the search entry and search button sit in swapped columns, so the button shows on the left and the text field on the right. Separately, a failure during event loading is swallowed silently, leaving users with no feedback and nothing logged. Both should be fixed.

Right now the SearchView grid puts eventSearchEntry in column 1 and SearchButton in column 0, so the button comes first and the entry second. The usual layout has the text field first with the button trailing it. I only need to swap the column indices in the two Children.Add calls. I'm assuming the column definitions were sized for entry-then-button, so the wider column should already be the first. That still needs a look to confirm the entry gets the wider space.

Further down, the try block has a bare catch (Exception) with an empty body, followed by a finally. Any failure there vanishes. The user sees nothing, and nothing is recorded. I'll capture the exception, pass it to ExceptionHelper.CommanException, and then await MethodExtensions.ErrorMessage(null) to show the default error. Those helpers are probably used the same way elsewhere in the project. Since it's awaited, the method has to be async already, and I should check that it is. The finally block stays as it is, so whatever cleanup it does, such as hiding a busy indicator, still runs after the message is shown. A test should force an exception in that block and check two things: the error is logged and shown, and the finally cleanup still happens.